When the character filter is set to "Custom" and the custom characters include a hyphen, the control misbehaves. A hyphen between two other characters is read as a range, so characters the user never listed are accepted, and some orderings may even fail to build the filter. Every listed character, hyphens included, should be taken literally.

For the "Custom" case, _characterFilter is currently built by wrapping CharacterFilterCustomCharacters in square brackets to form a character class. Before that, the string goes through Regex.Escape, and any "]" is replaced with "\]". Regex.Escape targets metacharacters outside a class, and it probably leaves "-" untouched. Inside brackets, though, a hyphen between two characters defines a range. So "a-z" admits the whole alphabet, not just three characters. A reversed pair such as "z-a" would probably throw when the Regex is constructed.

The fix follows the existing "]" handling: chain one more Replace that turns "-" into "\-" after escaping. Since Regex.Escape probably never emits a hyphen of its own, this should not double-escape anything. I am not rewriting the class construction, because the extra replacement keeps the change small and matches the current pattern. A test should check three things. With custom characters "a-c", the filter accepts "a", "-" and "c" but rejects "b". A leading or trailing hyphen is accepted. A reversed sequence like "z-a" builds without error.